Sound playback in the unit-camera code, and in many UI and gameplay scripts, goes through an unclear `So.und` accessor rather than the project's sound singleton. These calls should use the shared sound manager consistently. Separately, the camera's `armyName` starts as lowercase "all", but the rest of the code uses "All", and `SetEnemyName` recognises only the exact string "All". Until the player makes a selection, the default army filter is therefore not treated as "everything". The default should behave the same as the value set after a select-all.

In ModelCamera, three places play order or selection sounds through `So.und.playSound`: the drag-order handler, `SelectAllWithType`, and the end of the group-order routine. The same accessor appears in BaseCamp, the UI popups, AddArmyUI, SuperSpawner and others. I'm routing all of them through `SoundManager.Instance.playSound` with the same clips, so each call site keeps its behaviour and only the way it reaches the player changes. The remaining files still need a search for any leftover `So.und` uses.

`armyName` is initialised to "all", but after a select-all `SelectAllWithType` resets it to "All". The existing comment notes that `SetEnemyName` maps only the exact "All" to BaseBody, so a camera that has never had a selection carries a value nothing matches. I could make that comparison case-insensitive, but the code already settles on "All" as the canonical spelling. Fixing the initial value keeps a single spelling everywhere. Other comparisons against `armyName` elsewhere probably assume "All" too, but that still needs a look. Once the spelling is consistent, the comment describing the mismatch is stale and comes out.

The same sweep touches a few related spots. A shadowing local `chance` in BaseCamp now assigns the outer variable instead. `GetTotalTeamCount` is reached through `GameController.Data`. `SetPositionZ` is called through `Utils`. A test should check that a fresh ModelCamera has `armyName` equal to "All", that it resolves to BaseBody before any selection, and that the select-all and order paths still play their sounds.